Looking up a customer by number for the sales item import returns the customer number, not the customer's name. The screen should show the customer's actual name, the same one the old sales item import screen showed. An unknown customer should still give an empty string.

GetCustomerName runs a scalar query against tblCustomers that filters on strCustName = @SQCustID and also selects strCustName. So whenever the customer exists, the result is just the id that was passed in. When it doesn't exist, the null is turned into "". In tblCustomers, strCustName holds the customer's number and strCustDesc holds its name; the customers import/export mapping treats them the same way (CustomerNumber and CustomerName). The caller therefore gets back the number where it wants the name.

The fix is to keep the WHERE clause on strCustName and change only the selected column to strCustDesc. The ?? string.Empty fallback for a missing customer stays as it is. I'll update the doc comment so it says which column holds the name. Callers that probably used the return value as an existence check still work, unless a customer has a null strCustDesc; that case now yields "" and is worth a look. A test should pin down both cases: an existing customer returns strCustDesc, and an unknown id returns "".